Our poker table code is full of misspelled identifiers, such as "Strck" for "Stack", "Cound"/"Animetion", "Residuee", "Deciede", "Perfab", "Counterfeite" and "Bulid". There is also the setter `BetPlayerid`, which actually takes a `PlayerChipsPool`. These names make the chip stacking, countdown and card pool code hard to search and easy to misread. I want the player seat, chip pool, bet chip point and card pool code to use correctly spelled, accurate names throughout, including the public members other scripts call. Behaviour must not change at all, and scene and prefab setups must keep working.

The player seat script keeps its built chip stacks in mStrckChipList. It fills that list from the pool's GetStrckChipList when building stacks, walks it to call UpdateChip when the player is not all in, and hands it back through PutStrckChips on cleanup. Alongside that sit several other misspellings in the same class: mBotResidueeTime backs BotResidueTime, and there are CoundDownAnimetionAction, StopCoundDown, DeciedeDeficiencyCard and a local _kys in the chip lookup. Across the chip and card code the same pattern repeats. BetChipPoints exposes a setter named BetPlayerid that actually receives the PlayerChipsPool, and it returns itself through PutBetChipsChips. The pool loops over BulidChipsCount, and the card pool has mCardPerfabDic and LoadCounterfeiteCard. None of this is a logic fault. It is naming debt that makes searching for "Stack" or "CountDown" miss the real code.

I want a pure rename with no behavioural edits. Private fields and locals can simply be renamed. Public and internal members also change: CountDownAnimationAction, StopCountDown, DecideDeficiencyCard, GetStackChipList, PutStackChips, PutBetChipsPoint, LoadCounterfeitCard and BuildChipsCount. For BetPlayerid I rename it to PlayerChipsPool, which says what it holds. A property sharing its type's name is legal in C# and reads naturally here. I also correct the doc comment that names the old setter and the method that returns the point to the pool, and the _perfab parameter of AddBetChipList becomes _parent to match its comment.

I considered keeping the old public names as obsolete forwarders so callers could migrate gradually. The members are only used inside the same namespace, though, so updating every caller at once is cleaner and leaves no duplicate surface. Every call site has to follow, including the ones in files not touched here. That covers whoever calls StopCoundDown after a reconnect, reads CoundDownAnimetionAction, calls DeciedeDeficiencyCard or loads counterfeit cards.

The main edge case is Unity serialization. Fields marked SerializeField, or fields the inspector wires up, keep their data by name. I deliberately leave those spellings alone. mDardCardTable stays as is, and I believe the same holds for mCoundDownAnimetion and the pool's mStrckChipParent. A plain rename of those would silently drop their scene and prefab references unless I added FormerlySerializedAs. The fields I do rename, such as mStackChipList, mBotResidueTime and mCardPrefabDic, are private lists, counters and dictionaries initialised in code, so probably nothing serialized depends on them. I still need to confirm that. mCardCount in the card pool is serialized, but its name is fine and untouched.

A second risk is string-based references. If StopCoundDown, DeciedeDeficiencyCard or any of the pool methods are hooked to a UnityEvent in the inspector, or called through SendMessage, Invoke or reflection, the compiler will not catch the rename. I need to search scenes, prefabs and string literals for the old names before I finish.

Verification is mostly about compiling cleanly and proving nothing moved. A test should build and return chip stacks through GetStackChipList and PutStackChips and check that the pool reuses the first stored stack and reactivates it. It should drive DesktopCalculatorShows and confirm BotResidueTime reports the time passed in. It should confirm that a bet chip point given PlayerChipsPool before its pot is set goes back to the pool instead of being destroyed. It should also load a counterfeit card through LoadCounterfeitCard and check that the key remains with a null value afterwards. Opening the table scene and a seat prefab to confirm that no inspector references went missing completes the check.